Several buy categories offer the wrong units or none. The AI guard-post categories for marks I to V only pick up some guard-post families, so short-range and similar posts are missing. Categories known only by number, such as the AI home-planet posts and the special posts and eyes, list nothing useful, or whatever happens to share their digits. The fleet mark categories should offer exactly the fleet ships of their own mark. Each category should list exactly the units it stands for, so that buying, and anything built on these lists, sees the right set.

The constructor fills a Buy category with AddMatching predicates. For the "Fleet" group it takes triangle and bonus fleet ships whose ShipLevel is 5 for Core and otherwise `mark`. Other categories go through a switch on Type. Anything not handled there falls into the default branch. That branch trims a trailing 's' from the keyword and matches any unit type whose name contains that text, at `mark` if `mark` is non-zero. The guard-post categories fall into this default. A singular like "AIGuardPost" catches some families but not names such as AIShortRangeGuardPostII, where "GuardPost" is not right after "AI". Categories with no enum name, like (BuyCategory)72, 127 and 134, probably stringify to digits, so the default matches on a number.

For the five AIGuardPosts cases I match any type whose name starts with "AI" and contains "GuardPost", at the category's `mark`. I add this instead of widening the default, because the default serves many categories and loosening it would leak units into them. For 72, the AI home-planet posts, I use the same AI guard-post test at level 5. For 127 I take the AICore guard posts plus every type ending in "Eye". For 134 I take only the eyes. In the default branch I then stop early when the name begins with a digit, so an unnamed category gets nothing rather than a random substring match. This assumes `name` is never empty, which is worth a look.

For the fleet I derive the mark from Type's position among I, II, III and IV instead of relying on `mark`. I suspect `mark` does not reliably give those fleet categories' levels, but that still needs checking. Any other non-Core fleet Type gives index −1, so it asks for level 0 and probably matches nothing. That is stricter than before and I want to confirm that no such category exists. The Core case depends on core fleet ships carrying ShipLevel 5 and their fleet ShipType. The unit-type loading is changing with this to map "Core"-prefixed types that way, and to tag the real command stations.

Tests should check that AIGuardPostsII includes AIShortRangeGuardPostII and AIGuardPost_SpiderII but no mark-III posts. Category 72 should hold only level-5 AI guard posts. Category 127 should hold the AICore posts and the eyes, and 134 only the eyes. A numeric category with no case should be empty. Fleet I to IV should each hold only their own mark, and Core should hold the level-5 core ships.